The business-key lookup code in the common service layer no longer compiles, or no longer works as intended. It stores the result of DefaultDataAccessProvider.NewSimpleAccess(rolContext) in a variable typed as IDataAccessProvider. The local variable needs to hold the simple-access object correctly so the BizKeyFieldsID processing builds and runs again.

In this block I build the manager, the runtime controllers, and a data access object from DefaultDataAccessProvider.NewSimpleAccess(rolContext). Then I loop over table.BizKeyFieldsID. The local is declared as IDataAccessProvider, but the factory method is named NewSimpleAccess, so it probably returns ISimpleAccess now. Either that type is not assignable to IDataAccessProvider, or the members used later in the loop live only on ISimpleAccess. The fix is to declare the local as ISimpleAccess. I will keep the variable name dataAccessProvider so that nothing in the loop body has to change.

The other option would be to cast the result or change the factory's return type. Casting could fail at runtime. Changing the factory would ripple out to its other callers. So I am only changing the local type. I still need to check that every call on dataAccessProvider inside the loop exists on ISimpleAccess. A test should run the business-key path on a table with BizKeyFieldsID set and confirm the lookups resolve.